Acoustic log lines (type 3) cannot be parsed by `ExtractData`. It looks for field letters that these lines do not use. `ExtractDataEx` and the `IsValidLog` check already expect lowercase `l` and `m` after the `z` field. Separately, `IsCommentLine` throws on an empty string, so any blank line in a log breaks the caller. I want `ExtractData` to split a type 3 line at its own letters into six fields. I also want a blank line to count as "not a comment" instead of raising an exception.

In `ExtractData`, type 3 reads the `z` field up to `'a'`, then from `'a'` to `'g'`, then from `'g'` to the end. A real acoustic line such as "h090000800x22222222y3333333333z004000l000100m000200" has no `a` or `g`. `IndexOf` returns -1, the computed length goes negative, and `Substring` throws. `ExtractDataEx` already uses `'l'` and `'m'` for the same line type, and its comment calls that a deliberate difference from `ExtractData`. That difference is really a bug. The fix is to switch `ExtractData`'s type 3 letters to `'l'` and `'m'`. The other types stay untouched. I do not redirect callers to `ExtractDataEx`, because it differs elsewhere: SOG detection on type 0 and the `'/'` suffix on types 1, 3 and 4, and column counts change with it.

Once both methods agree on type 3, the `ExtractDataEx` header comment is wrong. It should list only the type 0 SOG detection and the `'/'` suffix handling on types 1, 3 and 4. The inline note "Unlike ExtractData" also has to go. `IsCommentLine` indexes `line[0]`, which throws on "". `StartsWith("*")` gives false for a blank line and keeps the same answer for every non-empty one.

A blank line that is not a comment then flows on to type detection. In the reader that has its own `IsCommentLine`, I make the same `StartsWith` change. I also use `StartsWith("*0")` for the meridian test, since `Substring(0, 2)` throws on short lines, and I skip lines whose `GetLineType` is -1. Other callers of `BlackboxUtils.IsCommentLine` still need a look to confirm they cope with a blank line being passed through. A test should pin the six fields extracted from the sample acoustic line. It would be worth also checking that `IsCommentLine("")` returns false.